After a level is lost because its time ran out, or after it is finished, the player can still match pairs. Each match adds to the score, and clearing the remaining tiles can still trigger the win. A lost level's score and result should stay as they were once play has stopped.

Today updateScore adds pairPoints to totalPoints, plus any quick-pair bonus, whenever a pair matches. checkPuzzleTilesWon sets showWin as soon as no active tile remains. Neither method checks whether the level is still running. Once timedOut or gameFinished is set, the tiles still respond to clicks, so the score keeps growing and a timed-out level can turn into a win. I'll add one small static check, true only when gamePlaying is set and neither gameFinished nor timedOut is. Both methods will consult it: updateScore returns early, and the win condition requires it.

I am not disabling the tile clicks themselves. Matched tiles may still vanish after a timeout, but the score and the result stay fixed. A test should lose a level by timeout, then match a pair. It should confirm the tiles deactivate, totalPoints does not change, no star shows, and the level is not marked completed.